The CS open-circuit check, and its sibling CD open and CS/CD short checks, use one- and two-letter names that say nothing about what they hold. The same name `_c` means the acquisition device in one method and a string builder in another, and the file header comment repeats it. That makes the limit logic and the report code hard to follow and easy to misread during review. The wanted outcome is descriptive names throughout, including the header comment and the result type's constructor and report methods. Test behaviour, report text and failure text must stay exactly the same.

Today `Execute` casts the incoming `DeviceLink` to `Acquisition` and calls it `_c`. It then reads `CsStart()`, `CsEnd()` and `CsCount()` from it, sends `RunCsOpenTest`, reads `4 + nCSMax * sizeof(UInt16)` bytes, and judges each channel against bands whose order depends on `_c.MirrorY()`. It captures an optional image, oriented with `MirrorX`, `MirrorY` and `SwapXY`, and returns a `CsOpenResult`. Inside `CsOpenResult`, `_c` means something else again: in `ToReport` and `GetFailureDetails` it is a `StringBuilder`. `ToReport` takes its detail level as `_v`, and the constructor takes `ff`, `_b` and `_p` for the check, the verdict and the per-channel sensor array. The header comment refers to `_c.MirrorY()`, so even the documentation carries the opaque name.

The problem is readability, not behaviour. When one identifier changes meaning between methods of the same file, a reader has to re-derive the type each time. The MirrorY branch is where mistakes would be costly: the first band uses Min3/Max3 and the second Min2/Max2 when it is true. I will rename the acquisition to `device` in `Execute`, in the constructor and in the header comment. The builders become `report` and `details`, the level becomes `level`, and the constructor parameters become `check`, `passed` and `channels`. The sibling checks get the same treatment so the vocabulary matches across files: CD open uses `device`, and the short checks use `device` and `layout` in place of `_d`.

One name needs care. `CsOpenResult` already has a field called `channels`, which the constructor assigns from `_p`. If the parameter is also named `channels`, a plain `channels = channels` would assign the parameter to itself and leave the field null, and the compiler would only warn. So the assignment has to be `this.channels = channels`. I could avoid the shadowing by choosing a different parameter name, but `channels` is the right word for what is passed, and qualifying with `this.` is ordinary C#. `limits` and `resistances` do not collide with any new parameter name, so they stay as they are. I am deliberately not renaming fields such as `limits`, `channels`, `resistances` or `nCS_Open`, since other code may read them. I am also leaving the local `b` for the `FrameCapture` alone to keep this change narrow.

The parameter renames on the override `ToReport` and on the constructor are invisible to positional callers. However, any caller that uses C# named arguments, such as `_v:` or `_p:`, would stop compiling. I think that is unlikely, but I still need to search the project for such calls before I commit to the names. Likewise, any other file that documents these methods with the old names would need updating. The other check classes are being renamed in step, and I should make sure I do not miss one of them.

Because nothing but names changes, the arithmetic, bounds and control flow must stay identical. That covers the band comparisons, the `i - g` and `i - CsStart()` offsets in reporting, the fall-through to a failing result with a null image, and the rule that a missing image never changes `pass`. I will reread each renamed method to confirm that no reference still points at a removed name. I will also check that no rename accidentally captures a different variable in an inner scope.

A test should pin down that results are unchanged. Given fixed device answers, the pass flag, per-channel verdicts, `ToReport` output at levels 0, 1 and 2, and `GetFailureDetails` text should match the current output byte for byte. It should include a case with both MirrorY settings and a case where a reading falls below `GetMin()`, so the "(<min)" line appears. It should also assert that the result's `channels` field is the sensor array that was passed in, which catches the shadowing mistake directly.